When the limiter drops an end point because its neighbour already sits on 100%, the corrected list is one entry shorter than the rows. The row left behind stays checked, so a stale point survives. Rows past the end of the list should come out empty and unchecked, so that drawing the graph still works.

DisplayCoordinates writes list[i] into row i, including the check state, and only loops over the list. When the list is shorter than ControlList, the rows past its end keep whatever Checked state they had. After the limiter pulls the high end of the -15/0, 80/100, 100/110 case onto the 100% neighbour, that end is dropped. Row 21 was on before, so it probably stays on and still feeds a point into the coordinate list. I leave the limiter's shortening alone and fix the display instead: after the main loop, every row from list.Count to the end of ControlList is unchecked. I note this in the doc comment. Putting the fix in one place covers every caller that can hand back a shorter list.

The test enters three rows, clicks button_Limiter and expects no message. It pins -15/0/on, 80/100/on and 115/100/on for rows 1 to 3, and "//off" for rows 4 through 21. That checks the text is empty, not only the check box. It then draws the graph and expects no complaint.